Two helper methods in the Renravo.NDev namespace start an external process, read its standard output and return it as a string. They never release the Process object, so each call leaks its handle. Every call should clean up the process once its output has been read.

Both methods build a ProcessStartInfo and call Process.Start. They keep the StandardOutput reader, poll HasExited with WaitForExit(500) until the child ends, then read the stream to the end. The Process is never disposed, so its OS handle and its redirected stream stay open until the finalizer runs. For helpers that may be called often this is a leak. I'll wrap each Process in a using block and move the wait loop and the ReadToEnd call inside it, so reading happens before disposal. The string the methods return stays the same.

The simplest fix is a using block rather than calling Close or Dispose by hand, because it also releases the process when an exception is thrown. The wait-then-read order stays as it is. A child that writes a lot of output could fill the pipe and block before it exits. That is a separate problem and I'm not fixing it here. Process.Start can return null in some cases, and using tolerates a null, but the line after it would still throw as it does now. Any other places in the project that start processes probably need the same fix and should get a look. A test should check that both methods still return the full output of a short command.